Several reusable animation pieces misbehave when they are replayed. An image fill that is shown again keeps its old fill amount and does not start over. An endless scale pulse that is switched off and on again does not reliably start cleanly from its start scale. When the helper that plays a prefab animation creates a new copy, the caller never gets that copy back, so the next call makes yet another one instead of restarting the first. On the scale button, a second press made shortly after the first can be timed from the first press and count as a long press. Replays should start fresh each time.

The fill component tweens the Image's fillAmount to endValue with DOFillAmount, but it never resets the amount. A second play therefore starts from wherever the last tween stopped, which is usually endValue already, and the replay looks like nothing happens. The fix is to set fillAmount to startValue before each tween. The scale pulse with loopTimes set to -1 needs the same guarantee. After it is disabled and enabled again, with the fill toggled in the same frame, it should be back near zero scale shortly afterwards. It should not keep an old endless tween running or pile a second one on top.

AnmTools.PlayGameObjectAnm takes anmGo by value. When anmGo is null it creates a copy from the prefab, but the caller's variable stays null. Any caller that keeps the field and calls again makes a fresh clone every time instead of restarting the one it has. I am making the parameter ref, for both the Transform overload and the world-position overload, so the created object flows back to the caller. A wrapper that returns the object would also work. But ref keeps the calling pattern the same, and it makes callers pass their own field, so they cannot forget to store the copy. Every existing caller has to be updated to pass ref with a storable variable, and a literal null no longer compiles. I still need to go through those call sites in the project.

For the scale button, the long-press timing probably starts from the first press and is not reset by a later press. A 0.7-second hold that starts within a second of an earlier click then trips the long-press threshold. Each press needs its own timing. In the test, a 0.7-second hold right after a click must count as a second click and no long press, and the later 1.2-second hold must still count as one long press.

The tests should pin down the following. The clone made from the template is the same object handed back through ref, and the world-position overload restarts that same object. After re-enabling, the fill sits between 0.02 and 0.1 once a tenth of a second has passed. The pulsing scale is near zero at that point. The click and long-press counts come out as 2 and 0, then 2 and 1, then 3 and 1.